The comments above the tests in PickingTests and GlobeTests start with labels like "J15:", "J16:" or "J21:". These labels point to some outside numbering scheme that a reader of the tests cannot see or look up. They add noise, and they will go stale if tests are renamed or moved. The comments should just say what each test checks, in plain language, with the content left exactly as it is. Only the leading tags go, and sentence capitalisation is fixed where needed.

In PickingTests, each [Fact] has a short explanatory comment. The comments describe MeshId/LabelId generation, Selector tinting, selectorObjeect hovering and clicking, SelectGo fading and WorldMover placing markers. Each one opens with a "J" number: J15, J16, J17, J18 and J20. GlobeTests uses the same tags for its tests, from J11 to J14, then J19 and J21. The numbers skip values within both files, and nothing in the test code refers to them. They are probably bookkeeping from however the tests were planned. To someone reading the tests they mean nothing, so I want to remove them rather than keep them in sync.

I considered turning the tag into something meaningful, such as a reference in the method name or a trait attribute. But the method names are already descriptive, for example GenerateLabelsEveryRegionAndEditMovesTheClickedOne, so a second identifier adds nothing. The simplest fix is to delete the "Jnn: " prefix and keep the sentences. Where the remaining sentence then starts lower-case I capitalise it: "Live selectorObjeect…" and, in GlobeTests, "Clicks…", "The camera pivot…", "Basket…" and "The legend…". Where the sentence starts with a type identifier I leave its casing alone: "sizeChanger" stays lower-case, while "MeshId", "Selector", "SelectGo" and "Mapper's" are already capitalised. I also leave "worldMover" lower-case, because it matches the code name. The misspelling "selectorObjeect" is kept, since it probably mirrors the actual type name.

This change touches comments only, so test behaviour and assertions do not change and no new test is needed. A compile and test run should pass unchanged. I should also search the rest of the project for any other leftover "J" tags in comments and clean those up the same way.